The small-screen top menu still builds its links with the old IVG-branded nav link component, while the rest of the shared UI, such as the map banner, has moved to the PRIVEMEX-branded components. Having two brands of the same control is confusing, and once the old name is gone the menu will not compile. The compact menu should use the PRIVEMEX nav link everywhere it currently uses the IVG one. Behaviour must not change: the search, home, guide, partner-only and /give links must keep their targets, their matching rules and their "active-nav-item" highlight.

TopMenuSmall builds its render tree by hand. It opens IVG_NavLink in seven places, at sequence numbers 16, 58, 67, 76, 85, 97 and 105. One wraps the search button so it picks up the active style on /search. One is the Home link, which uses an exact match so it does not light up on every page that shares its prefix. Several prefix-matched links follow, and the guide link is one of them. Last come two links inside a ToggleVisibilityWithPartner set to Hide, and the second of these, /give, sets no Match at all. Every one of them passes ActiveClass as "active-nav-item", and most also pass OnClick bound to OnLinkClick.

The map banner code already opens PRIVEMEX_Map and reads PRIVEMEX_Map.DefaultStatePropsMap, so the shared components are being moved from the IVG prefix to PRIVEMEX. This menu is one of the places still on the old name. If IVG_NavLink is dropped or renamed, this file stops compiling. If it stays, the project keeps two nav link names for one job.

The fix is to swap the component type at each OpenComponent call and leave everything else alone. I could add a thin IVG_NavLink subclass or alias that forwards to the PRIVEMEX one, so this file would need no edits. But that keeps the old name alive, and the point of the rename is to have a single name. I could also rewrite the links to use the framework NavLink directly, but that would lose whatever the project's wrapper adds, probably the OnClick callback, and it would widen the change. I also leave the sequence numbers as they are, so the render tree diffing and the attribute order stay exactly the same.

Two edge cases need checking. First, PRIVEMEX_NavLink must accept the same parameter names this file passes: ActiveClass, Href, Match and OnClick. Since these are added through AddComponentParameter with string names, a mismatch would show up only at runtime, not at compile time, so I will read its parameter list. Second, the /give link relies on the component's default match rule. If the new component's default differs from the old one, that link's active state would quietly change, so I need to compare the two defaults.

The class itself still derives from IVG_ComponentBase. I will leave that as it is in this pass, but it still needs a look to see whether the base class is also due for renaming. I should also search the rest of the client for remaining IVG_NavLink uses, such as a large-screen top menu or a side nav, so the old component can be removed cleanly. The other files in this batch, including the MudChip<string> update in the candidate view, are unrelated adjustments and do not touch this menu.

A test should render TopMenuSmall under a few routes and check which links carry "active-nav-item". Search should be active on /search. Home should be active only on its exact path. The guide link should stay active on a nested subpage. /give should follow the default rule. It should also check that the partner toggle still shows and hides the right links, and that clicking a link still calls OnLinkClick.